Several admin pages carry misspelled identifiers, such as the content-type local in the link image upload (`ctentType`), `SeletedID`, `RowDateBound` and `DiaochaoGridView_RowUpdating`. They make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In the link admin page, the upload routine reads `File1.PostedFile.ContentType` into a local named `ctentType`. It then checks that value against a fixed set of image MIME strings, together with the extension test `extAllowed`, before saving under `../uploads/links/`. The name is just a typo. Renaming it to `contentType` is a purely local change. Nothing outside the method can refer to it, and the condition keeps the same operands, operators and order, so accepted uploads and the returned messages stay the same. I am keeping this to naming only and not touching the condition's logic.

The same cleanup covers the other pages. `SeletedID` in the news list becomes `SelectedID` in both its definition and its caller. The two grid handlers are riskier, because the .aspx markup probably wires them by name through `OnRowDataBound` or `OnRowUpdating`. That markup still needs a look and has to change at the same time, or the pages will fail to compile. A check should confirm that each page builds and that uploads, deletes, updates and the row-bound delete prompt still fire.